Exporting ticked customers breaks when an address contains markup characters such as "&" or "<". The export file is written without escaping those values, so the import dialog cannot read the customers back. Addresses with such characters should survive export and re-import unchanged.

The XML serializer walks the entity's properties. For each non-null value whose string form does not start with "WeldeLio.Data.", it concatenates the value straight between the opening and closing tags. A city like "Opole & <Brzeg>" therefore produces malformed XML, and the import side probably fails to parse it. The smallest fix is to escape each value with System.Security.SecurityElement.Escape at the point where it is written. I prefer that to rewriting the serializer around XmlWriter, because the string-building approach is used throughout and a rewrite would change the output format. The reader still needs a look to confirm it decodes the escaped entities back.

While I'm in here, the AddressType setter stores the value in _addr, but the getter reads through _addresstypeId, so setting a type has no visible effect. When the value is non-null, the setter should also update _addresstypeId. The existing export/import round-trip test should use an address containing both "&" and angle brackets, and the comment in the test should say why.